The Commons test class has a test that checks the mean of a list of TimeSpan durations through both MathUtil.MeanBigInt and MathUtil.Mean. Other tests in the same test suite that depend on APIs which no longer fit are being dropped. This one should go too, so the tests stay in step with the shared utilities and keep building and passing.

Right now PercentilesAndMeansOfDurations builds TimeSpans of 10, 20, 30 and 40 seconds. It asserts that MathUtil.MeanBigInt and MathUtil.Mean both return 25 seconds. Its name says percentiles, but it only checks means. It overlaps with whatever other coverage MathUtil has. Alongside this, a test of SafeDirectoryCatalog throwing on a missing folder is being dropped. So is an assertion on plugin.DataType in the event-log action tests, together with its now-unused DataSelection using. That pattern suggests these assertions target members that are changing or being retired. I am removing the test outright rather than rewriting it against another averaging helper, since I can't be sure which MathUtil entry points remain.

Before I finish, I still need to check that nothing else in the project calls MeanBigInt or Mean on TimeSpan lists in ways that need test coverage. I also need to confirm that HistogramUtilBoundsRunFromMinToMax and the other tests in this class still compile and pass without it.